In the batch harvest business code, two methods that group delivery quantities per batch keep the grouping in a local dictionary named `kql`. The name is cryptic and tells a reader nothing about what the map holds, which makes these already long aggregation methods harder to follow and review. The wanted outcome is that the local is named after what it holds, a map from batch number to that batch's accumulated quantities, in both places. Behaviour, results and public surface stay exactly as they are. This is a readability cleanup only.

Two methods build a dictionary keyed by BatchNumber whose values are BatchQuantities objects. The first walks the WeighingBreaks rows. It derives a BatchNumber from the first two break values, looks it up with TryGetValue, creates and adds a new BatchQuantities for the year when it is missing, and then accumulates weights per attribute, for example QuantityByRecipient. It then iterates the dictionary values and resolves each batch through batchesDict. The second method does the same from an async query result, filling QuantityByTown. Both call this local `kql`. The abbreviation is unclear and doesn't describe the contents, so a reader has to reconstruct its meaning from how it is used.

I'll rename it to quantitiesByBatch. The name says what the map holds and how it is keyed, and it fits the existing property names QuantityByTown and QuantityByRecipient. I considered pulling the get-or-add pattern into a shared helper, since both methods repeat it. But that changes structure rather than naming, and it isn't what I'm after here, so I'll leave it. Each `kql` is a method-local, so the two renames are independent and don't collide with each other. I still need to check that no other local or field in either method is already called quantitiesByBatch. The first method declares the variable through the IDictionary interface and the second through var. I'll keep each declaration form as it is to limit the change to the name.

Every use has to change together: the declaration, the TryGetValue call, the Add call and the .Values loop, in both methods. Nothing outside these methods can refer to a local, so callers are unaffected. No new test is needed. The existing tests for the batch quantity aggregation should pass unchanged, and a clean build confirms that no reference to the old name was missed.